When an exception is thrown in the second or third preprocess steps of the cmplprcomp adaptor classes, the message logged still says "PreProcess1()" with code 0011. Support cannot tell which step actually failed. Errors from the second step should name PreProcess2 with code 0012, and errors from the third should name PreProcess3 with code 0013. This should hold across cmplprcompadl3 and its sibling classes.

In cmplprcompadl3, the catch blocks for the second and third preprocess groups call FillMessageObject with the label "cmplprcompadl3 : PreProcess1()" and IlboBlcAdaptorErrPrefix + "0011". These are the same values the first step uses, so they were probably copied from PreProcess1 and never adjusted. The step still rethrows with the original message and inner exception. Only the context and code passed to FillMessageObject are misleading. The fix is to match each label to its step: "PreProcess2()" with suffix "0012" in the two PreProcess2 handlers, and "PreProcess3()" with "0013" in the two PreProcess3 handlers. I keep the IlboBlcAdaptorErrPrefix concatenation and leave the rethrow as it is.

The same copy mistake exists in cmplprcompmain and cmplprcompadl1, which use the literal "ILBO" prefix. I fix those in the same pass so all three classes number the steps the same way. I would rather not add a shared helper to build these strings, because each class already follows its own simple pattern. It is worth checking whether other adaptor classes in the namespace have the same copied labels. A test should force an exception inside each PreProcess2 and PreProcess3 variant, both the Dictionary and the Hashtable overloads where present. It should then assert the method label and error code recorded through FillMessageObject, and check that the original exception is still the inner exception.